When selected federation members are matched against stored officials, a member with no V1 id or no email can wrongly match an unrelated official who also lacks one. That causes the wrong record to be treated as existing. Matching should rely only on real identifiers.

Right now each selected member's FederationMemberV1Id is coalesced to 0, and allExisting.FirstOrDefault matches an official when the V1 ids are equal or the emails are equal under string.Equals with OrdinalIgnoreCase. A member with a null id therefore matches any stored official whose V1 id is 0. string.Equals returns true for two nulls, so a member with no email also matches an official with no email. Both cases pick up an unrelated official as the existing one.

I keep the coalescing and the same two criteria, but I guard each one. The id only counts when it is greater than zero. The email only counts when member.Email is not null or whitespace. I rewrite the comment so it states this rule instead of describing the old behaviour. A test should cover a member with a null id and no email, which must not match an official with a 0 id and a null email. A real matching id should still match, and an email differing only in case should still match.